MergeTimeManager has two problems that the tests do not catch. A repeating timer stops holding its id after its first run, so the same id can be registered a second time and two repeaters end up firing. Also, turning a local DateTime into a timestamp and back gives a different time whenever the machine is not on UTC. I want tests that pin down the correct behaviour for both.

In RunRepeatlyAfter, the inner ScaledTimedFunc and UnscaledTimedFunc runs are given the same id, and each of them calls FinishCoroutine on it. That removes the key while the outer loop keeps going. A second RunRepeatlyAfter with that id is then accepted, and the callback fires twice as often. The fix is to start the inner runs with a null id and have FinishCoroutine ignore null, so the outer entry keeps the id for as long as it lives. In the existing duplicate-id test I register "repeat", advance 0.6 so it fires once, register "repeat" again, then advance 0.8. With a 0.5 start and a 0.5 interval the callback fires at 0.5 and 1.0, so I expect exactly 2 repeats and a second "Coroutine with same id exist" error.

GetTimestamp subtracts s_epoch without first converting to UTC, so the result depends on the date's Kind. The saved stamp in the test is Local, so its round trip is off by the zone offset, which is probably why the bug stays hidden on a UTC machine. Converting with ToUniversalTime before subtracting fixes it. To expose the bug, the test sets TZ to Asia/Tokyo, clears TimeZoneInfo's cache, and checks that GetDateFromTimestamp(GetTimestamp(stamp)) equals stamp. A finally block restores TZ and clears the cache again so other tests are not affected.